The status names used when mapping fiscal year status to period status are confusing: fiscal year statuses carry vague or invented names, and period statuses carry opaque ones. Clearer names are wanted on both sides, while the same statuses still map to closed or open and the same values are stored.

Today CalculatePeriodStatusFromRakenskapsarStatus maps FiscalYearStatus.CustomHasClosed and FiscalYearStatus.Hidden to PeriodStatus.UtgaendeIngetVerkligtDatum and sends everything else to PeriodStatus.Oppen. "CustomHasClosed" is unclear, and the period names hide that the real meaning is just closed versus open. I am renaming the fiscal year members to LAST, RA_BORTTAGET and PAGAENDE, which are probably closer to the status codes the Draravo data uses. The period members become Closed and Open. The switch keeps the same structure: two statuses map to closed and the default maps to open. I also fix the comment to say Open.

This is a rename, not a remapping. The underlying integer values must stay the same, because elsewhere the code writes (int?) FiscalYearStatus into row["Status"]. GetActiveYears and the new-year row also switch from Open to PAGAENDE, and any other references across the project still need a look. A test should pin down that LAST and RA_BORTTAGET give Closed and every other status gives Open. It should also check that the integer written for PAGAENDE matches the value previously stored for Open.